In the method that builds a PLC data type name for array variables, the StringBuilder that assembles the "ARRAY [..] OF" prefix chain is called tempV. The name says nothing about what it holds. Rename it so readers can see at once what the string is.

For array variables, the method resolves the element type into type_, sometimes with a "(DERIVED)" suffix. It then walks varInfo.ArrayLevel in descending Level order, appending "ARRAY [lower .. upper] OF " for each level. It appends type_ last and assigns the result to dataTypeName. All of that is fine. The only problem is the local name tempV, which reads like a throwaway and hides that this is the full array type name being built. I'll rename it to arrayTypeName. It matches dataTypeName in tone and describes the content.

This is purely a local rename inside one block, so nothing outside the method refers to it. The ordering, format string and returned value stay exactly as they are. No behaviour changes, so no new test is needed. Any existing test that checks a nested array, like the two-level "ARRAY [0 .. 1] OF ARRAY [0 .. 2] OF INT" case in the comment, should still pass unchanged.